After a player hand-over at a change-player marker, the marker stays subscribed to the game controller's static engine-started event after the level ends. Replaying or loading the next level then fails to reach gameplay when the engine starts. Stale subscribers should be released when a level is torn down.

In Awake, changePlayerObjectiveCompleted adds activateMinimapObjective to the static GameControllerScript.engineHasStartedPublisher and never removes it. The marker destroys itself after the hand-over, but the static delegate still holds its handler. When the next scene starts the engine, the event probably calls into the destroyed object. GetComponent on that dead component throws, and the state never becomes isGamePlay. forkLiftOperation has the same leak, so I'm giving both the same fix. They will subscribe to deactivateAllDelegatesEventPublisher and unsubscribe from both events in a public deactivateDelagates.

I'm using the controller's broadcast instead of OnDestroy. Objects that destroy themselves mid-level also need cleaning up, and one teardown signal fired by the controller covers every listener in the same way. I still need to check that the controller actually raises that event before menu scene loads. The handler removes itself too, but the invocation list of the delegate being raised does not change, because delegates are immutable. A test should play through a marker hand-over, choose replay, start the engine in the new scene, and assert the state is isGamePlay.